When a ticket has more than one line that wins, the check page fails instead of showing results; a ticket with a single winning line works fine. Players often buy several lines, so a ticket where two or more lines win is normal. Checking such a ticket should list every winning line with its own prize.

In the check routine, both branches of the query build a HistoryItem for each chunk of poolStringsStr: the normal branch chunks by _GameRule.NumberOfBalls, and the Daily Derby branch chunks by three. Each branch then ends in SingleOrDefault with the filter that AmountWon is not null. SingleOrDefault throws as soon as two lines have a prize, so a multi-line win is where the check fails. The later if on combinationMatch also only ever handles one result. I will keep the filter but use Where, so each branch yields every winning line, and I will turn the null check into a foreach over those lines. Each winning line then goes through the same handling that exists today, including the PoolNumbers.Contains("#") branch. I still need to read that body to make sure nothing in it assumes a single pass, such as resetting state that a later line would overwrite. Swapping SingleOrDefault for FirstOrDefault would also stop the failure, but it would drop the other prizes without any sign.

The view model is internal, so the test reaches it by reflection. It takes the Powerball rule with Length 12 and a pool string in which both lines win the same prize. It then calls AddToMatchingNumbers_5PlusMega and checks that MatchingNumbersLineItemBag holds two entries, each "$7". That pins down both that the check no longer fails and that every winning line is listed.